The app tests mostly check what a reader reports out of the box (the TagBlower default port and magic words, MoBiLE Garrino and Jaltevia defaults, the AccessManager schema and SQLite details) or how its database rejects bad SQL. No app page relies on any of that. They do not check whether a configuration written the way the app pages write it comes back in a form the pages can read. The TagBlower and MoBiLE Garrino tests should write settings as their pages do and read them back as their pages do. The AccessManager import and licence tests should cover only what the pages actually send.

Today `TagBlowerAnswersItsPortDatagramsAndMagicWords` only reads. It asserts port "14007", a ComingText flag of "False" and the names and values of the magic word groups. `MoBiLEGarrinoAndJalteviaStartWithTheConfigurationTheirPagesRead` also only reads. It asserts a default device colour "0000FF" with time "500", and an empty Jaltevia Triggers node. These tests would pass even if a page could never save anything. `AccessManagerAnswersItsSchemaQuery` checks the app version, schema value "4", that the SQLite version starts with "3." and the clock, which is more than the page depends on. `AccessManagerKeepsItsAccessDataInItsDatabase` also checks three failure cases: a tag pointing at a missing group, deleting a group still in use, and a malformed query. For these it pins `RCP_ERR_NON_SPEC` and message fragments such as "FOREIGN KEY" and "syntax error".

I want each test to follow the view model path instead. I need one helper that builds a configuration document the way the pages do. It takes a root element and a writer callback and uses a UTF-8 encoding without a byte order mark. That probably matches `App.XmlWriterSettingsReader`, but I should confirm it against that setting. The new TagBlower test sends `SetPort` with 14008 and `SetDatagrams` with three texts, then reads both back. I pick 14008 on purpose because it differs from the known 14007, so the read proves the write stuck. The port is checked the way `GetPortTask` reads it, as a ushort parse. The datagrams are checked the way `GetDatagramsTask` shows them: a text counts as on only if its On flag parses true and it has text. That rule drives the edge cases. GoingText is flagged on but empty, so it must show as off. StartText has text but is flagged off, so it must also show as off. ComingText "+{EPC};{Antenna}" must show as on with its text intact.

For MoBiLE Garrino I write a default device and one device under Devices, the way `SetConfigTask` does. The ID is the uppercase hex of the name's UTF-8 bytes, the colour is six hex digits, and the time is a number. I use "Tür 1" as the name so a non-ASCII byte goes through the encoding. I read the device back as `GetConfigTask` does, taking the single child of Devices. I decode the ID with `HexToByteList` from ReaderHelperClass, parse the colour as hex with the invariant culture, and parse the time as a ushort. That needs System.Globalization, System.IO for the memory stream, and the ReaderHelperClass using. I drop the Jaltevia defaults check rather than invent a write path for it.

In the AccessManager test I keep the group insert and the import of `'Badge ''A'''`, because that is how the page quotes names. Its read-back as "Badge 'A'" is what matters. The failure cases test SQLite, not the page, so they go. So does the schema and version test.

The licence theory currently runs over ProfinetIO and SJ5511 too, through `ProfinetIOTask` and `SJ5511Task`. As far as I can tell those apps go through one shared task, with TagBlower as its representative. I should check the library before relying on that, and note it in a comment. If it holds, the extra cases repeat the TagBlower one, and the switch can fall through to `TagBlowerTask`.

Related test files need the same treatment: the settings, configurator and tag tests should likewise follow their view models step by step. The remaining assertions in this file, such as `AssertAnswered` for each set command, keep the same shape.